In LoadPreviousMessages, the TaskCompletionSource is stored in a variable named `list`. That misleads readers into thinking it holds the messages themselves. Rename it so the name says what it is, and keep behaviour exactly the same.

LoadPreviousMessages wraps the callback-based CreateMessageListQuery().Load call in a TaskCompletionSource<List<BaseMessage>>. The variable holding that source is called `list`, so `list.SetResult(...)` and `return list.Task` read as though a list is being returned. The real list is `queryResult`, or an empty list when `e` is non-null. When I skim the method, the name suggests the wrong type, and it hides that this is the usual callback-to-Task bridge.

I'll rename it to `completionSource` in all three places it is used. The name is local to the method, so nothing outside it has to change. Other methods in this class may use the same pattern with a similar name, and those still need a look. The Load arguments, the error fallback to an empty list, and the returned Task all stay as they are. No new test is needed. Any existing test that checks the empty list on error and the query result on success should pass unchanged.